The logging category enum is being reduced to a small, consistently named set, and the language-file loader still logs its two load failures under an old console-only category. Those failures should log under the general default category so this file keeps building and matches the rest of the codebase.

The language loader walks a list of filenames and resolves each one with RalvoVel.GetFullPath. It logs a warning and continues when the file is missing, and also when reading it throws, in which case the exception message goes into the log. Both messages use eLog.CONSOLE. Across the codebase the eLog members are being merged: ERROR and LOG_ERROR become Critical, while WARN, INFO, LOG_INFO, LOG_WARN and DEFAULT all become Default. CONSOLE has no counterpart, so these two calls either stop compiling or drift away from the convention.

These failures are recoverable, because loading just moves on to the next file, so I'm mapping them to Default rather than Critical. The message text and the continue flow stay as they are. I still need to check whether CONSOLE used to route output only to the console while Default goes somewhere else, such as a log file, because that would change where the messages appear. A test should confirm that a missing file and an unreadable file each produce the same message text and that the remaining files still load.